When a style clears a letter grade's substitute by setting it to "null" (for example AGradeSub), listing grades for a student who holds that letter probably breaks instead of reporting the grade. The listing should still come back and say it could not handle that grade, so instructors see the problem rather than an error page.

In the grade conversion, sAdjustedGrade is filled from the letter's configured name, with special handling such as F mapping to sFGradeName. When the style's substitute for a letter is "null", nothing assigns it, so sAdjustedGrade stays null and the later matching and number parsing probably fail on a null string. Rather than add a special branch for cleared names, I fall back to the raw sGrade when sAdjustedGrade is still null. That text matches no cleared name and, not being a number, parses to -1, which the existing path already reports as "could not handle the grade:". This reuses the current error handling, and it only applies when nothing else set the value.

For the test, I submit a letter grade A for the student through SubmitGrade and insert an AGradeSub of 'null' into Styles for StyleID 1. Then I log on as the instructor and check that ListGradesFor contains "could not handle the grade:". The Styles row is deleted in a finally block so the other assertions are not affected.